When a code-72 device ("IPTE - Interface 2") with firmware below 2.00 is used with the English interface, the printed parameterization report is wrong. It lists a shorter set of rows than the Portuguese report for the same device. The bottom page, the command settings and the relay logic rows are missing. The row IDs are duplicated and out of order. The initial reading type prints as a raw code, and the serial speed can show the wrong baud rate. The English report should list the same rows, in the same order and with the same IDs, as the Portuguese one, with English descriptions.

GetParameterization_Ingles1 builds the English report table for code-72 devices below version 2. Its summary claims it mirrors GetParameterization_Ingles. In practice it emits only a handful of rows: MCPO initial and final, CPAR, MODO, TIPO, RASA, VCS, ERS, PROT, PARI and PASS. The IDs are 1, 2, 3, 33, 6, 34, 33, 55, 90, 34 and 91. That sequence repeats 33 and 34 and jumps around, so any ordering or lookup by ID on this table is unreliable. TIPO prints "D0" or "D1" instead of a readable value. CPAR is always written, even when gpbPSR is disabled.

I think the root cause is that this method was cloned from the generic English builder rather than from GetParameterization_Portugues1, the Portuguese builder for the same device. That is why the commutator and relay rows never appear in English. A user switching language gets a materially different report for the same settings. The reference I want to follow is GetParameterization_Portugues1, not GetParameterization_Ingles. I'll rewrite the summary to say so, so nobody "fixes" it back toward the generic version.

Calling the Portuguese builder and translating its descriptions afterwards is one option, but the descriptions are literal strings, not mTR keys. A translation pass would need a mapping table that drifts just as easily. Keeping a parallel English method matches how the rest of the file is organised. I'll keep it that way and line up row by row against Portugues1, checking each ID and condition there rather than trusting memory.

The new row set is as follows. CPAR is guarded by gpbPSR.Enabled. MODO takes ID 4, and TIPO takes ID 5, with "Initial Position" or "Resistive Step" as the value. Then come TOC from cmbSetupRegulationMode's five indices, TCO from nudCommutionFullTime with a seconds suffix, and TCR from cmbTypeCommand. TAR is added only when the command type is pulse. Then six LORL rows for lower, raise, failure, manual, remote and local, each reading Normal or Inversa from its _N radio. After those come RASA, then protocol, ERS and VCS in that order. PARI follows, then a PTR row from rdbPCAPOn, and PASS last, numbered 1 through 22. The protocol code becomes "PrO", which I need to confirm matches the Portuguese table.

The VCS mapping needs care. The current code treats index 1 as 1200 bps. For this device the speed list probably starts at 2400 after Automatico, so every non-automatic selection is off by one step. I'll shift the mapping so index 1 is 2400 through index 6 at 57600. I still need to look at how cmbVCS is populated for code 72 to be sure. There are two other edge cases. With gpbPSR disabled, ID 3 is simply absent, and that matches the conditional row design. With constant command type there is no row 9.

For tests, the existing theory covers code 73 for the English bottom-page case. I'll add an InlineData for 72, "IPTE - Interface 2", so the same assertion runs for this device: the report in English below 2.00 includes the bottom page, command and relay rows. Beyond that, a check on this table should pin down several things. The IDs should be unique and ascending. TAR should appear only for pulse, and CPAR should track gpbPSR. The TIPO value should be readable text, and the VCS string should be right for a selected index. The TableName must stay "ParameterizationTable", since the report binds to it.